The city job tests check talking to NPCs and opening panels, but nothing checks world-map travel. A new character should be able to open the world map from the main panel, see that a locked chapter leads nowhere, enter the first chapter, and use the chapter's world button to return to the main city. This path should be pinned down so it cannot quietly break.

The existing tests in CityJobTests drive a Player through register, create, and enter. They then use helpers like TalkTo, Tap, and Where against screen dumps. None of them exercise the world map. I want a D4 test that registers a fresh account ("city04") and clicks the map button under UI_Main_Panel's Head. I'll wait for gate2's level label to render so the screen dump is complete, then tap gate2. Chapter 2 should not be opened for a new character, so Where must still report the city location, "at 101/10".

Next I tap gate1 and wait for the chapter list grid to appear. Where should then report "at 1/0". From the chapter I click Btn_World, wait for gate0, and tap it. I wait for MainScene's NPC to show and assert we are back at 101/10. The return tap on gate0 uses coordinates from a fresh screen dump, because the map is rebuilt when I return to it. The wait strings in Type are probably what keep the test from reading stale screens. No other code needs to change.